Another set of payroll windows, such as the boards and the calculation paper, records a row's ISCHANGE state under the plain names None, Add, Edit and Delete, in a field called Changes. ROW_CHANGE_TYPE has no members with those names. So that code either can't refer to the shared states or has to make up its own numbers. We want those names to resolve to the same NONE, ADD, EDIT and DELETE values as every other window's spelling.

ROW_CHANGE_TYPE already gathers each window's spelling of a row's ISCHANGE state as aliases of its core values. Examples are SC_FLD_ACT__*, SC_ACT__*, RA_*, OldRow/NewRow/ChangeRow/TmpRow, and the loose Changed and Deleted. The doc comment lists the windows behind those spellings. Code that names states None, Add, Edit and Delete has nothing to bind to. I'm adding StatusItem, whose ItemChange is defined as ROW_CHANGE_TYPE.EDIT, and it needs EDIT to stay the shared value. I'll put None, Add, Edit and Delete in as aliases of NONE, ADD, EDIT and DELETE, following the existing pattern. A separate enum would split the values, so I'm not doing that.

C# enum member names are case-sensitive, so None doesn't clash with NONE, and Edit doesn't clash with EDIT or Changed. Deleted stays a separate alias of DELETE. The last existing member needs a trailing comma. I'll also add Changes to the list of window names in the doc comment.

Because several names share one value, Enum.ToString or Enum.GetName on a value can return any of its aliases. Any code that formats these values still needs a look. A test should check that each new member equals its core value and that ItemChange equals EDIT.